Several source files in the ZenbeFen BrinoLin device-model code open with long runs of using directives, and many of these namespaces are never referenced. The clutter hides which dependencies each file actually has, triggers IDE and analyzer warnings, and makes reviews noisier. Please strip the imports that are not needed from these files, leaving behaviour and the public surface unchanged, so that each file's header shows only what it really depends on and the build stays clean.

The header of this file pulls in a broad set of namespaces: two nested ZenbeFen.Components.BrinoLin paths, BrinoLin.Infrastructure.DIA and EDDL, the metadata objects namespace, several DataObjectReferences and VariablesAndBlocks namespaces, the data-object service interface, and the DD Extensions namespace. As far as I can tell the body of the file does not use any of them. The ones that look needed stay: System, BrinoLin.Infrastructure, the BaseModules framework, Localization, the EDDDataTypes namespaces, DataObjects, the EDDDataObjects DataObjects namespace, Services, and System.Drawing. The two aliases, Font and DataObjectReferenceValue, also stay because they settle name clashes. The other DeviceModel files have the same kind of leftover imports, so I am cleaning them in the same pass and handling the remaining files the same way.

I am deleting directives instead of adding a global using file or turning off the analyzer warning, because the aim is for each file to state its real dependencies. The risky parts are extension methods and ambiguous type names. If an extension method comes from a namespace I drop, such as the DD Extensions one, the code stops compiling. If a namespace I drop was shadowing a name, lookup could resolve to a different type. The Font alias shows that clashes already happen here, so I need to check carefully. A tidy-up like this has no new behaviour to test. The test is a clean build with no new errors or warnings, plus the existing test suite still passing.